In the cost sheet line editor, an expense line cannot be based on a common-expenses sheet. The editor lets a user pick a material but offers no way to choose which common-expenses sheet an expense line takes as its base. Users need to pick that base from within the line editor, and the editor should only offer it when common expenses can be added. If the chosen base is already on the sheet, the editor should show an error instead of silently adding a duplicate. Background work started by edits in the editor should also stop being fire-and-forget.

Right now the editor view model forwards ExpenseRowOptions and Materials from `_source` and has a `SelectedMaterial` property. When a material changes it starts `ApplyMaterialAsync` with a bare discard, and `RowEdited` does the same with `RefreshAmountAsync`. Nothing exposes the expense bases, so the view has nothing to bind a picker to. Discarding those tasks also means exceptions are lost and nothing can tell when the editor's pending work is done.

I'll mirror the material pattern. I'll expose `ExpenseBases` and `CanAddCommonExpenses` straight from `_source`, add an observable `SelectedExpenseBase`, and give it a change handler. Like the material handler, that handler returns early while `_loading` is set or when the value is null, marks the editor `_dirty`, and starts the apply. The apply itself belongs in `_source.ApplyExpenseBaseAsync(Working, option)`, because the source owns the sheet and can detect a duplicate. Its nullable string result becomes `ErrorMessage`, with null mapping to an empty string, and afterwards I raise PackageUnitPriceText. Instead of discarding the new task and the two existing ones, I'll pass each to `_source.Track`, so the source observes and awaits them in one place. `_source` still needs a look to confirm it exposes `ExpenseBases`, `CanAddCommonExpenses`, `ApplyExpenseBaseAsync` and `Track`. The view also needs a picker bound to the new property, shown or enabled by `CanAddCommonExpenses`.

Edge cases: selecting a base during load must not dirty the editor or apply anything. Clearing the selection to null must be a no-op. A duplicate must set the message, and a later valid choice must clear it. Tests should cover all three cases, and should check that `PackageUnitPriceText` is raised after an apply. They should also verify that tracked tasks complete before assertions, which `Track` probably makes possible.